The fields of the report value object have names that say nothing about what they hold. The cell format index is called DefaultMember, the row and column format overrides are CurSize and TokenCookieKey, and the swap-chart-series flag is RoomsPerFloor. Anyone reading the report engine cannot tell what is being set or read. The fields should be renamed so each name says what it holds, with no change in behaviour.

TReportValue carries everything that evaluating a template expression produces. Today its fields have names that mislead. The handler in this file sets RoomsPerFloor, which is really the flag that makes the sheet name take the swap-series tag. EnumAddition writes the unreserved format index into DefaultMember. It fills CurSize and TokenCookieKey from SetPadding using the row range and the column range. The band loop then reads those two back as the row format and the column format it applies. GetPackages is really a reset. I rename these to XF, RowFormat, ColFormat, SwapChartSeries and Clear, plus Image, HyperLink, DeleteImage, IsFormula, HtmlMode, Autofit and FormulaContext, so that each name matches how the code uses it.

This is a rename only. The checked 1-based range arithmetic, the -1 default for XF and the rule that an unset Unreserved leaves XF alone all stay as they are. Every reference has to move together: the class, the row and ordinal loops, the date-format fix-up on fastSizing, the sheet-name check and the config reader that reuses one value after Clear. Others probably exist and I still need to search for them. Nothing should change in behaviour, so the existing report tests are enough to guard it. They should still cover row and column format overrides and the swap-series sheet naming.